The schein list count analysis has three problems. Printing before any analysis has run passes an empty document on to the print service instead of telling the user there is nothing to print. The blue footer row under the count columns (M, F, R, SO and total) shows a per-row average, although users read it as the column totals. And hiding the view can crash when the analyses refresh command is not registered. Wanted: printing without data shows an error message and stops, the footer shows real column totals, and hiding the view never throws.

Right now the print handler builds a descriptor through StatisticHelper.CreateCentralPrintdocument and then throws only when the descriptor is null while _Data is set. When no start has loaded any data, a null descriptor goes on to the print service. Since this is reached by the user clicking print before starting an analysis, it should not be an exception or a silent empty print. I add an early check on _Data: if it is null, show MessageDialog.ShowError with SR.Print_NoData and return. The existing check for a null descriptor stays after it. Because _Data can no longer be null at that point, it now really means "a null descriptor while data exists is a bug". The descriptor is still created before the data check. That costs a little, but I keep the order so the change stays small.

The footer summaries in InitializeLayout are only added when _Data.ScheinCount is not zero. That guard is right and stays. What is wrong is the kind of summary. Each of itM, itF, itR, itSO and total uses SummaryType.Average. That shows an average per row rather than the totals the footer is meant to show. The columns are also typed as string, so leaving the grid to aggregate them itself is fragile either way. Switching to SummaryType.Sum would keep that second problem. So I use SummaryType.Custom with a ScheinListCountTotals calculator, one per column, picked by SumColumn.M, F, R, SO and Total, and fed the current _Data. The totals then come from the loaded data rather than from parsing cell text.

The custom overload of Summaries.Add needs a summary position and a position column. I use SummaryPosition.UseSummaryPositionColumn and pass each value column as its own position column. That way each total sits under its own column, as the average did before. The summary keys, the "{0:##0}" display format, the right alignment and the blue fore colour stay the same, so the look of the footer does not change. I also update the comments so they describe totals instead of averages.

One edge case is that each calculator captures _Data when the layout is set up. If a new start replaces _Data without running InitializeLayout again, the footer could show totals from the old data. I still need to check that reloading data rebinds the grid and rebuilds the layout, which I think it does, since the summaries are cleared and added again there. I should also check that ScheinListCountTotals computes the total column the same way the grid's total column is filled.

In the hide handler, UiService["General.Analyses.Refresh"] is dereferenced directly. If that command is not registered, the indexer probably returns null and hiding throws. I store it in an ApplicationCommand local and only disable it when it is not null. This change covers the refresh command only. The CPV.Print and CPV.Preview lookups next to it are still dereferenced directly and still need a look.

Tests should pin down three things. Printing with _Data null shows the no-data error and never reaches the print service. With loaded data, the footer values for M, F, R, SO and total equal the column totals, not the averages, and no summaries appear when ScheinCount is zero. Hiding the view when the refresh command is missing does not throw, and the print commands still end up disabled.